The forest recovery agent cannot yet resolve a native kernel32 API wrapper or a file-copy service from its dependency container. Components that need to copy files, such as a copy with progress or through Windows APIs, fail to resolve. Both should be available so those features work.

The common extension method registers the agent's shared services: the configuration file, ISystemEnvironment, the compression service and others. It has no registration for a kernel32 wrapper or for the agent-level IFileCopy contract. Anything that takes those in its constructor probably fails at resolution time. I am registering IKernel32Api as a singleton against the Native.Kernel32Api implementation, because a thin stateless P/Invoke wrapper has no reason to exist more than once. I am also registering Cyverex.Agent.Contracts.IFileCopy as transient to FileCopy, so each copy operation gets its own instance in case it holds per-operation state. I fully qualify IFileCopy, probably to avoid clashing with a similarly named contract in scope, and I import the Native contracts namespace.

The service-level registrations also gain IWNetApi and IDnsClientService, so this is part of a wider wiring effort. A test should build the provider and check two things: IFileCopy resolves to FileCopy, and IKernel32Api resolves to the same instance on repeated requests.